When deleting several areas by id, a failure on one area is swallowed today. The loop carries on with the rest, and the caller never learns that anything went wrong. The failure should reach the caller, no further ids should be attempted, and the area caches should still be left fresh.

Today each area id is handled in its own transaction. The catch block rolls back only that area and drops the exception. The loop then moves on to the next id, and after the loop both `CacheMethod.ClearCache<area>(true)` and `CacheMethod.ClearCache<area_detail>(true)` run. So the caller sees a normal return even when some deletions failed, and the partial outcome is hidden. The fix is to rethrow after the rollback. I use a bare `throw` to keep the stack trace, rather than wrapping the exception in a new one.

Rethrowing skips the cache clearing after the loop. Areas committed before the failure would then stay stale in the cache, so I clear both caches inside the catch before rethrowing. A try/finally around the whole method would also work, but the fix stays local to the catch. The per-area rollback stays as it is, so earlier committed ids stay deleted. A test should pin that down: a failure on a middle id propagates, earlier ids stay deleted, later ids are untouched, and the caches are cleared. The empty-list case should still clear the caches. Callers that relied on the method never throwing still need a look.